Getting the list of installed drivers fails outright when any driver record has no DeviceID or shares its DeviceID with another record. Such records should be tolerated so the list still loads. Device classes that cannot be queried currently fail silently, and the error should be made visible.

Right now the loop that builds appliedDrivers calls Add with the DeviceId read from the WMI object, and the existing comment warns that a null or repeated DeviceID makes Add throw out of GetDrivers and Init. One odd record therefore takes down the whole driver list. Separately, the device query swallows every exception with an empty catch, so a class that cannot be queried silently gives no devices and leaves no trace. I am keeping that outcome but printing the exception with Console.WriteLine so it can be seen.

For the dictionary I check for a null DeviceId and use ContainsKey before adding. That skips records that match no device and keeps the first record for a duplicate. The indexer would avoid the throw for a repeated DeviceID too, but it silently keeps the last record instead. A test should feed a null ID and a repeated ID and check that the call does not throw, that the null record is left out, and that the first duplicate is the one kept.